The jet engine offset class has boilerplate the compiler already supplies. It has an empty explicit constructor, and its N1 percentage getters copy the converted value into a temporary before returning it. Simplify it so it reads like the other aircraft offset classes, with behaviour unchanged.

COffsetEngineJet wraps two FSUIPC double offsets for engine N1. It declares a public parameterless constructor with an empty body. Because the class has no other constructor, the compiler generates an identical public one, so the explicit one adds nothing. The PercentN1Engine1 and PercentN1Engine2 getters each declare a local retVal, assign Convert.ToInt32 of the offset value to it, and return it. That is three statements where one return does the same job. I return Convert.ToInt32 directly and keep the comment explaining that the int conversion rounds to the nearest whole value, because the rounding is the non-obvious part.

I keep Convert.ToInt32 and do not switch to a plain (int) cast. A cast truncates, while Convert.ToInt32 rounds half to even, so a cast would change the reported N1. The setters stay as they are. The propeller and turboprop offset classes get the same cleanup. A test should confirm that values like 84.4, 84.6 and 84.5 read back as 84, 85 and 84, before and after the change.